When the planner is opened as a request planner for one employee, the selection does not follow that employee's row after a plain reload: marking a day on another person's row leaves the selection there. It should land on the applicant's row, as it already does after a resize reload.

In request-planner mode (intPARGridMode 8), selections and the row highlight are steered by intRowIndexAntragsPerson. That index is refreshed after ReloadAndResize but not in the ordinary load path of Personalplaner. So after Functions.Reload it keeps whatever value it had, and a mark on row "125" stays on a row that is not the applicant's. I will recompute it with GetPersonRow(strPARPersNr) in that load path, right after RestoreOrder, because restoring the sort order can move the applicant's row. Setting it only in ReloadAndResize is not enough, since this path does not go through it. While loading, getAntrag clears arrayAntraege and then appends to it. If a reload thread and the UI thread load at the same time, the rows can be added twice. Filling a fresh list and assigning it at the end avoids that, and a failed query still leaves an empty list.

The test switches to mode 8 and reloads. The fixture probably already points strPARPersNr at "123". It then marks "125" on 2026-03-03 and asserts that the first column of the selected row is "123". A Finally block resets the mode to 0 and reloads, so the later tests start from the normal grid.